The tile-breaking script, and others like it across the project, wrap every Instantiate of a GameObject prefab in a redundant cast, either the (GameObject) form or "as GameObject". Newer Unity versions return the same type that goes in, so these casts are noise and only make the spawning code harder to read. Spawning should read cleanly, with no change in behaviour.

In CBrokenTile, OnCollisionStay and OnTriggerStay each spawn the effects prefab in two branches. One is an "Enemy" tag. The other is a name match on "AxeColl" together with a further condition. Each branch casts the result of Instantiate(effects) to GameObject. The generic Instantiate overload already returns the type of its argument, and effects is presumably a GameObject field, so the cast does nothing. I'm dropping it in all four places and leaving the rest alone. That includes placing the copy at effects.transform.position rather than at the tile. Whether that placement is right is a separate question.

The same pattern appears in many other scripts, sometimes as "(GameObject)" and sometimes as "as GameObject", so I'm sweeping them in the same pass. One case needs care. If a field is typed as Object rather than GameObject, removing the cast stops it compiling. The compiler will catch that, so a clean build confirms the sweep. Beyond the build, the existing spawn behaviour should just keep working.